The leader query page no longer builds because it still reads the software edition level from the module's own Core.SystemInfo, which has moved to the shared framework. It should read the level from there, keeping the existing edition-based date handling.

The query handler parses BeginDate and EndDate (adding one day to the end). When SoftInfo.SoftLevel is "1", "2" or "3", it then sets both dates to DateHelper.NULL_DATE. Inside the PRINENOR.Modules.ObneVel.leaderquery namespace, a bare Core.SystemInfo probably resolves to PRINENOR.Modules.ObneVel.Core. SystemInfo now lives under PRINENOR.FX.Core, so the reference needs to point there. The voucher, goods and consume pages are being moved the same way.

Adding a using directive would not help. The enclosing namespace's Core would still win lookup for a bare Core prefix. So I fully qualify the name as PRINENOR.FX.Core.SystemInfo, as the other pages do. The three string comparisons and the NULL_DATE assignment stay exactly as they are. Only the source of the value changes.

Other pages that still use the old path need a look. A test should confirm the date range is cleared for levels "1" to "3" and kept for other levels.